In the combat tutorial a new account runs short of ammo. The tutorial tops up BadBoy's ammo with AP only. The enemy cannons and HQ repair themselves while BadBoy reloads, so that AP is probably not enough to destroy them all, and the player can get stuck before the HQ falls. The top-up should give BadBoy enough ammunition to finish the tutorial despite the repair.

Today BuildCombatTutorial gives the "Ammo" check (KTutorialCheckAmmo) a single request in m_requestAAI: "AP12_7" with m_checkNum 100. In the "Attack" step the targets are the faction-1 units: the cannons first, then the HQ. Each of them regains health at its m_repairSpeed for the whole m_reloadTimer interval between BadBoy's rounds. So each round's real damage is its m_decHealth minus that repair, and 100 AP rounds probably don't add up to the targets' total max health. A check that only counts AP can't fix that, and neither can simply raising the AP number, since weak rounds barely outpace the repair. I'll add a second request for "HEAT25" with m_checkNum 400, which makes the array two entries long. AP stays at 100, so the existing step that waits for AP to reach 100 still holds. The tutorial summary comment should mention that HEAT is topped up too and why.

The combat test needs to pin down the budget, not only play through it. It should take the produced unit's first weapon as a KLauncherLOS. It computes repair per round as the target's m_repairSpeed times the reload interval. Then it asserts that the sum over the launcher's m_ammoList of m_ammoCnt times (m_decHealth minus that repair) is at least the sum of the targets' m_maxHealth. That test uses targets[0]'s repair speed for all of them, so I assume the targets share one rate.